Test fixtures that build a MissionManager or a costumed crowd character must currently inject empty nested objects by reflection (the mission's holders and the costume's hairstyle, beard, spectacle and jacket) or the components break. Components created via AddComponent should be usable without this manual setup.

In the test setup helpers, after adding a MissionManager I reflectively set its "holder" field to a fresh MissionManager.Holders. After adding a CostumeConfig I do the same for "_Hairstyle", "_Beard", "_Spectacle" and "_Jacket". This probably stands in for what Unity's serializer would normally fill in from a scene or prefab. A component created with AddComponent at runtime likely gets nulls in those fields, and code reading them would throw. That means every caller building these objects in code has to know this hidden setup step.

The better approach is for MissionManager and CostumeConfig to give those fields non-null defaults themselves, probably through field initializers. Then the fixture lines become redundant and I can drop them. That also makes the helpers describe only the values the tests actually care about, like _Health and _Gender. I still need to check that the serialized scene data still overrides the defaults. The tests should pin down that freshly added components expose non-null holders and costume parts.